Several small XML helper extension methods store a result in a throwaway local and then return that local on the next line. This adds noise to code that is otherwise trivial. Tidy these methods so each returns its value directly. Behaviour must stay exactly the same.

The point-reading helper, AddChildPointYXZ, GetAttribute and GetAttributeAsDouble all follow the same pattern. Each assigns the result of a call to a local (p, el, str, d) and returns it immediately. The locals carry no extra meaning, so returning the call result directly reads more cleanly and loses nothing. In GetAttributeAsDouble I keep the intermediate str from GetAttribute. It is the input to ParseDoubleInvariant, and folding it inline would only make the line longer. The point reader's parts local also stays, because it holds the trimmed value that gets parsed.

This is a pure refactor, and the order of evaluation is unchanged. GetAttribute still dereferences Attribute(attribute).Value directly, so a missing attribute still throws, as the comment above it says. I leave that comment where it is. Nothing outside these methods should need to change, and existing tests for these helpers should pass unchanged. No new test is called for beyond confirming that the behaviour is identical.